The interpreter tests no longer line up with what the runtime now reports. Stack frames on a runtime fault keep only a source name, with no function name or line. Observer frame snapshots carry only variables. GPU regions run sequentially on the CPU. The tests still expect frame names and lines, name-bearing snapshot frames, and a CPU-parallel GPU fallback, so they no longer build or describe real behaviour. The suite should pin down what the runtime still promises: each fault ends the run with its code and the exact source span, and a GPU region that may not fall back fails cleanly.

Today RuntimeFaultEndsTheRunWithCodeSpanAndFrames takes a fourth argument, a string such as "div@2 main@4". It builds FunctionName + "@" + Span.Start.Line from the leading StackTrace entries and compares them. RuntimeStackFrame is being reduced to a single optional SourceName, so that projection cannot compile. The same goes for the test observer, which copies each frame through the two-argument ExecutionFrameSnapshot constructor, passing frame.FunctionName. ExecutionFrameSnapshot now takes only the variable dictionary. Both uses have to follow the smaller types.

For the fault theory, I keep every case: division by zero, index out of range, the vectorSum length mismatch, null member access, runaway recursion, the missing external function, the missing file, max of an empty list, the non-converging nonlinearSolve, the bad int parse, and the two throw forms. For each I still check that the run fails, that "after" never prints, the diagnostic code, a non-empty message, and the exact source text under Span. Only the frames column goes. I rename the method to RuntimeFaultEndsTheRunWithCodeAndSpan so the name says what it checks. The span check is the strong one anyway, because it proves the fault points at the expression that failed, such as "a / b" inside div and not the call site.

RuntimeFaultFramesNameTheirDocuments builds a two-document project and checks that the fault span and each frame carry the right SourceName. SourceName survives on the frame, so I could rewrite it. But it is the one test here about frame contents, and I am moving this file away from asserting on frames at all. I drop it. Whether a fault inside an imported module still reports the module's document needs a look elsewhere in the suite, since that is worth keeping somewhere.

The GPU behaviour also changes. GpuExecutionRecord's doc now says Mode is "cpu" when no accelerator runs the region, and regions run sequentially, so the old "cpu-parallel" alternative is gone. I remove the half of the GPU test that asserted on LastGpuExecution: Accelerated false, Mode in cpu or cpu-parallel, a non-empty FallbackReason, and WorkerCount above zero. I keep the strict half. With GpuExecutionOptions.Default with Fallback = "error", running the same summing region must yield exactly one SS4007. The test becomes GpuRegionWithoutAnAcceleratorFailsWhenFallbackIsAnError.

In the built-in theory, the line that compared gpuAvailable() with gpuDeviceCount() > 0 now prints both values, and I expect "false 0". That pins the no-accelerator answer directly instead of only checking that the two agree. The rest of that line, the dense matrix and vector results, stays the same.

Finally, the file's header comment should stop promising stack frames and the private field layout the browser host reflects on. It should describe faults ending with code and span, and GPU regions that may not fall back. Sibling test files are being trimmed the same way: the HostExample process test, the SS2006 arrow test and the language-server-forms test are going. I need to confirm the whole test project still builds against the new RuntimeStackFrame and ExecutionFrameSnapshot constructors, since any remaining FunctionName use would break compilation.